The generated Coq output is broken in several places. Authorisation lines run the keyword straight into the object name. The enrolled domain-user relation is declared as an inductive even though its body is a list. Stored inter-domain formulas do not carry the name the user typed. The generated files should be valid and correctly named.

When the user saves an inter-domain location formula and no name error shows, the code hides nameError and adds mInterDomainLocationFormula to allDomainFormulas. It never copies formulaName.Text into the object's name first, so the stored formula probably keeps an empty or stale name. Because a fresh object is created straight after, I set name just before the Add, inside that same else branch. The policy writer emits "(authorisation" with no space before p.mobject, which fuses the tokens. The USER_DOMAIN_MATCH branch writes "Inductive Enrolled_Domain_User_Relation : set (...) :=" and then a list of pairs ending in nil. That body is a value, not a set of constructors, so it needs to be a Definition.

Tests should check that the domain specification file contains the Definition header followed directly by the first pair, (alice,LocalDomain)::. A separate fix to Policy's == and != operators makes != the negation of == and handles null operands, and its tests cover that.